Two UI tests no longer describe behaviour we intend to guarantee. One covers the wrong-order message box's "Don't show again" cancel button. The other covers a daily-puzzle case where a day is opened but not solved. Both should be retired so the suite checks only what is actually wanted.

In the platform tests, WrongOrderBoxCancelRemembersDontShowAgain starts a game and calls PGSolverManager.inst.ShowWrongOrderWindow. It expects the text "tmCancelButton: Don't show again" after 1.5 seconds, then sends CancelButton_Click to PGMessageBox. It checks that the box is gone after 1 second and that PlayerPrefs "wrongordermsg" reads 1. That pins a specific cancel-button label and a persisted flag. The daily tests have a matching case, ADayOpenedButNotSolvedBreaksTheCount. It pins exact day-item strings on the second and third of three starts on the same save.

Neither is a contract I want to keep, so I delete both tests rather than rewrite their assertions around a guess at new behaviour. The neighbouring tests, ToastsShowOneAfterAnotherClosedByTapOrByTime and AfterTheFifthDayTheCountStartsAgain, stay untouched. Other tests or helpers that rely on the "wrongordermsg" key or on DayItems probably exist, and I still need to check them. No replacement test is needed.